Several widget-tree operations misbehave. With recursive traversal, the bounding rectangle of a widget's children mixes coordinate spaces, because grandchildren are measured in their own parent's space. A newly added child can come out grayed just because the sibling before it was grayed, even when the parent is not. Form add and remove notifications can fire when they should not: a second add while the widget already has a form, or a remove for a widget that never had one. AddChildInStart also accepts a widget that already has a parent. All of these should behave consistently.

When the children bounds are gathered recursively, ForEachChild visits grandchildren too, and each child's Rect is unioned as-is. A descendant's Rect is probably relative to its immediate parent, so nested widgets land in the wrong place. I'll walk from each child's Parent up to, but not including, this, and offset a local copy of the rect by each ancestor's Position plus Origin before unioning. I need to confirm Geom2d.Rect is a value type, so that the offset doesn't write back into the child's own rect. Direct children need no offset, which the loop handles because their Parent is this.

For graying, the add path copies mGrayedTimes from the previous sibling, falling back to the parent when the child is first. The sibling's count includes any graying applied to that sibling alone, and the removal path subtracts the whole count, inherited and own. So inheriting from a sibling leaks that sibling's own graying into an unrelated widget. Only the parent's count should carry over, so I'll read this.mGrayedTimes and drop the Previous lookup entirely.

Form notifications need guards on both sides. OnAddedToForm should fire only when the root is a Form and the widget's form is still null. Removal currently calls OnRemovedFromForm unconditionally, even for subtrees never attached to a form, so it should check form != null first. AddChildInStart should also reject a widget that already has a parent, returning null the way a null argument does. I'll add a Find in mChilds as a defensive return of the existing node.

Tests should cover these cases. Bounds of a grandchild under an offset child should come out in this widget's space. Adding a child after a separately grayed sibling should leave it ungrayed. Adding under a form-rooted tree should call OnAddedToForm exactly once. Detaching from a form-less tree should skip OnRemovedFromForm. AddChildInStart with an already-parented widget should return null and leave both child lists unchanged.